The checkbox cell's IsSelected bindable property does not behave reliably. Setting IsSelected in code never updates the bindable property's stored value, so bindings and GetValue see stale state. Binding changes go through the setter's logic before the property's value is stored. The checkbox image and its selection state should stay consistent however the value is set.

Right now the IsSelected CLR setter writes the _isSelected field and swaps CheckboxImg.Source directly. It never calls SetValue, so IsSelectedProperty keeps its default while the UI shows something else. Going the other way, the BindableProperty uses propertyChanging to forward the new value into the CLR setter. That runs before the property's stored value is updated. The setter and the bindable property are two separate sources of truth wired together in an odd order.

I want the bindable property to be the single source of truth. The setter will just call SetValue(IsSelectedProperty, value). A propertyChanged callback will then update _isSelected and pick selectedImg or deSelectImg. Keeping the callback's work off the setter avoids recursion, because the callback never calls the setter. propertyChanged fires only when the value actually differs, so setting the same value twice does nothing. The getter still reads _isSelected, which now mirrors the stored value. A test should set IsSelected in code and through a binding, and check that GetValue(IsSelectedProperty), the IsSelected getter and the image source all agree.